The installer's custom action that creates the local SQLite database no longer builds. The DatabaseType enumeration in the backend has been reworked: members are renamed and the old catch-all "None" value is gone. The installer still refers to the old SQLite member name when it creates the database file, creates tables, adds constraints and loads the bundled XML/bin data files. The custom action should compile against the reworked enumeration and keep producing the same SQLite database during installation. Otherwise the installer cannot be built.

Right now the custom action passes DatabaseType.SQLITE in five places. Two are in the DataAdapter constructor: once for CreateDatabase and CreateTables, once later for CreatePrimaryKeys and the other constraints. Three are in XmlFileData, used by the data-file install helpers such as the one that loads CalendarDay.bin. The backend enumeration has been renamed across the board. Sql2005 and Sql2008 become MicrosoftSqlServer and MicrosoftSqlExpress, Odbc becomes ODBC, and None is removed, so the schema mapper now falls back to default(DatabaseType). The SQLite member is now spelled SqlLite, so every SQLITE reference here fails to compile.

The fix is a straight rename to DatabaseType.SqlLite at each of the five call sites. I'm not adding a local alias or constant for the provider. That would hide the mismatch instead of following the enumeration. The name SqlLite looks odd, but it is the member the backend now exposes, so I use it as is. Connection string handling, the ConnectionLifetimeState.Stateful lifetime and the order of the install steps all stay the same.

Since the enumeration is stored as a byte (the schema mapper casts through Convert.ToByte), I should probably check that the numeric value behind SqlLite matches what SQLITE had. Otherwise existing SchemaVersion rows would map to a different provider. Other projects that reference DatabaseType probably need the same renames and still need a look. A useful test runs the custom action's database setup against a temporary path and checks that the file is created, the tables and primary keys exist, and the calendar data is loaded.